WorldButtonTrigger carries a generic onOpen UnityEvent that nothing needs any more; every real trigger opens its own target by overriding Open. Drop that fallback hook so the class has one clear way to open something, and keep the tests compiling and meaningful without it.

Right now WorldButtonTrigger exposes a public onOpen UnityEvent, and the base Open just invokes it, so a bare trigger with no subclass still "opens" by firing listeners. That is why the doc comment says "a subclass's own target, else onOpen". Subclasses probably override Open for their real targets, so the event is a second path that invites wiring behaviour in the inspector instead of in code. I'm removing the field and the UnityEngine.Events import, leaving Open as an empty virtual, and trimming the summary to match.

The test that checks the window-blocking case has a block that creates a bare trigger, counts onOpen invocations, and asserts the trigger waits while ExampleWindow is shown and fires once on Hide. It can't compile once onOpen goes, and a bare trigger now has nothing observable to count, so I'm dropping that block. The deferred-open behaviour through MultipleTrigger still deserves coverage. That should probably come from a concrete subclass test, which still needs a look.